The Integrate method on AngularCurve gives wrong results whenever the lower bound falls between two sample points. The upper end of the range is interpolated correctly, but the lower end simply starts at the first sample above lowerAngleDeg. The slice between lowerAngleDeg and the previous sample is then either dropped or counted incorrectly. Both ends should be treated the same, so that the integral over any angular range matches the piecewise-linear curve exactly.

Today the loop walks the sorted points of the Interpolation data set and keeps lastPoint. Once a point's angle exceeds lowerAngleDeg and a previous point exists, it adds a trapezoid from lastPoint to the current point. Near the upper end, it cuts that trapezoid at upperAngleDeg with a linearly interpolated value. Nothing is done when lastAngle lies below lowerAngleDeg, though. The first trapezoid spans from the earlier sample, not from the lower bound, so it takes in area outside the requested range. The comment says this is intentional, but it makes the result depend on where the samples happen to fall.

My fix is to clip the left side of each segment before it is used. I read lastAngle and lastValue from lastPoint. If lastAngle is less than lowerAngleDeg, I interpolate the value at lowerAngleDeg along that segment and move lastAngle there. Both the upper-cut branch and the full-segment branch then use lastValue in place of re-reading ySelector(lastPoint). A segment that straddles both bounds gets clipped on both sides. The division cannot be by zero, because angle is strictly greater than lowerAngleDeg, which is strictly greater than lastAngle. Tests should cover a lower bound between samples, a lower bound exactly on a sample, and both bounds inside one segment, comparing each against the exact piecewise-linear area. Callers that relied on the old lower-end behaviour will probably need their expected values updated.